When the AldaTor data grid is down, the widget endpoints return 503 with the whole exception object as the response body. That leaks internal details and gives clients an unwieldy payload instead of a clear message. Two read endpoints, for current and historical widget data, also fail with an unhandled error instead of a 503 when the grid is down during the initial widget lookup. Separately, the Location header from creating a widget does not resolve to a working URL. We want a plain 503 message everywhere and a correct Location after create.

Every action in WidgetsController has a catch with the filter SLHelper.AldaTorUnavailableCatchFilter(ex). Each one logs "AldaTor data grid is unavailable" through _logger.LogError and then returns StatusCode(StatusCodes.Status503ServiceUnavailable, ex). Passing the exception as the value means the framework serializes it. The client gets type names, the message, the stack trace and inner exceptions. That is noisy, likely exposes internals, and Exception may not serialize cleanly at all.

I'll replace the body in every such catch with the same short string the logger already uses. The full exception stays in the log, so diagnostics are kept. I considered a ProblemDetails object via Problem(statusCode: 503, ...). That would change the content type and shape, and other controllers may already use the plain-string convention, so I'd check before switching. A plain string keeps the fix small and consistent across all seven catch blocks.

The two data-read actions call _widgetService.GetWidget(userId, deploymentKey, widgetName) before the try. If GetWidget reaches the grid and the grid is down, that exception escapes the filtered catch and becomes a 500. I'll move the lookup and its NotFound() check inside the try so a grid outage there also becomes a 503. A missing widget still returns NotFound, and a null data result still returns NoContent, because those returns sit ahead of the catch and don't depend on where the lookup is. Other exceptions from GetWidget behave as before, since the filter only catches what it recognizes. I should check whether other actions do a lookup outside their try too. The ones I'm touching are the two I found.

For the create action, CreatedAtAction(nameof(GetWidgetByName), new { widgetName = widget.WidgetName }, widget) passes only widgetName as route values. GetWidgetByName's route probably also needs orgExtId and deploymentExtId, as every action here builds an ExternalDeploymentKey from them. Link generation either fails or yields a wrong Location header. Ambient route values might fill them in some setups, but I shouldn't rely on that. I'll pass orgExtId, deploymentExtId and widgetName explicitly. This assumes the parameter names match the route template of GetWidgetByName, which I need to confirm.

Nothing else seems to need changing. The _gridLogger.LogInformation calls after the add, remove and update try blocks are untouched. Any API docs or ProducesResponseType attributes that declare the 503 body type should be checked. If something declared the body as an exception type, it should become string.

Tests should pin down several things. First, for each action, when the service throws an exception the filter accepts, the response is 503 with exactly the string body and no exception details. Second, for the current and historical data endpoints, a grid failure thrown from GetWidget yields 503 rather than propagating. Those same endpoints should still return 404 when GetWidget returns null and 204 when the data service returns null. Third, the create action's CreatedAtActionResult should carry route values containing orgExtId, deploymentExtId and widgetName. Ideally an integration test checks that the Location header resolves to the get-by-name endpoint.